The code checks "no window is open" in several ways that no longer agree. Some places use the window-mode enum's eNULL, eNONE or eHOME, and others use unrelated enums. The result is that back-button handling, camera drag, lobby input and the home-screen buttons can disagree about whether a window is open. All of them should test one shared "nothing opened" state.

In the app controller's back-key branch, the check for "no window mode" compares eCurrentMode against BM_eWindowMode.eNULL. Only in that state does it go on to close the daily gift window. Elsewhere the same idea is written as eNONE, eHOME, BM_eModeState.eDEACTIVATE or BM_cUIController.eMode.eNONE. These are different values, and some come from different enum types, so an idle UI can pass one check and fail another. The back key could skip closing the daily gift, or a button could refuse to open although nothing is showing.

I'm settling on a single value, BM_eWindowMode.eNOTOPENED, and pointing every "idle" check at it. That covers this branch, the world camera, the lobby scene, the open buttons, the shop, the mode switch and the close animation in BM_cUIBase. Every place that sets eCurrentMode back to idle, and the enum definition itself, still needs a look so they assign the same value. A test should open and close a window, then confirm that the back key closes the daily gift and that the lobby buttons open again.